In UpdateDailyLoginStatus, a local boolean carries the name m_dailyLoginDataLoaded. The m_ prefix marks a member field by convention, so the name reads like class state when it is really a variable inside the method that the callback delegates capture. That misleads anyone reading or editing the daily-login flow. The local should be renamed to fit local naming, with every use updated, and runtime behaviour, including the debug output text, should stay exactly the same.

UpdateDailyLoginStatus declares a bool and sets it to false. It then passes a delegate to ServiceController.RequestDailyLoginData. That delegate sets the flag to true, writes it in two debug lines, and returns early if the flag is false. If HasDailyLoginReward is true, it adds a second delegate to _dailyLogin.ResetDailyLoginUI. That nested handler clears the handler list, checks the flag before showing DailyLoginIndicator with the "new_goal" clip, and then sets the flag to true again. Every read and write goes through the closure over one local. Giving it an m_ name suggests a field shared across calls, and it is not one.

I am renaming it to dailyLoginDataLoaded and updating every use: the declaration, the assignment, the debug lines and the early-return check in the outer callback, the check and the final assignment in the inner one. I am deliberately not promoting it to a real field to match the name. That would change behaviour, because the state would outlive one call and be shared between overlapping requests. I am also not touching the logic, such as the early-return check that can never fire right after the assignment. This change is a rename and nothing more. I will search the class for any field named m_dailyLoginDataLoaded that the local may have been shadowing, because that field's uses must stay separate.

No behaviour changes, so no new test is needed. The project compiling, and the indicator still appearing on a daily reward, is enough to confirm nothing was missed.